In a free-kick game, the pause flow has no test coverage. Pausing should freeze time and open the pause panel, resuming should restore time and close it, and choosing "select character" should unfreeze time and return to the main scene's character selector. Escape should lead back to the main menu.

The main menu tests already drive the engine through the test host. In the test that ends by pressing Escape, that only checks that a quit is requested. Nothing checks what the in-game HUD does when the pause button is pressed during a match. The HUD wires Button_Pause to PauseGame and sets up Button_Resume, Button_MainMenu and Button_SelectCharacter on a Panel_Pause that starts hidden. It also gives the HUD object a back_action aimed at "main_menu". A regression there could leave Time.timeScale at zero after the game leaves the pause panel, and that would freeze whatever scene loads next.

I'm adding one test to MainMenuTests. It loads GAME_FREEKICK against the cpu with the normal camera and waits 6 seconds so the game is running. It then pins timeScale to 0 and the panel as present while paused, and timeScale to 1 with the panel gone after resume. The "select character" path must also reset timeScale to 1, show the "[scene] main" line and produce a CharSelector object. Finally, Escape inside a loaded game must reach main_menu rather than quitting.